The client proxy for the hospital web service cannot be used asynchronously for most of its patient and Wcp operations. Only the A&E stats calls, such as AANDE_Stats_Now and AANDE_Stats_10Mins, have completion handler types. Patient lookup calls (GetPatDets_NHSno, the SearchforPatients variants, demographics, GP search, TCI patients and transfer) and all the Wcp_ calls have none. Callers need to subscribe to the completion events of these async calls and receive typed results, the same way they already can for the stats calls. This keeps UI screens responsive while a lookup runs.

The proxy file already declares a completion delegate for each of the A&E stats operations, for example AANDE_Stats_10MinsCompletedEventHandler and AANDE_Stats_NowCompletedEventHandler. Each one is a plain Sub taking a sender As Object and a matching CompletedEventArgs. Just below these sits a summary comment saying that every CompletedEventArgs class shares one shape: a private results array set once by a Friend constructor, and a read-only Result property. So the pattern for async results is fixed. A typed args class carries the result, and a delegate of that exact signature is what an event on the client is declared as.

The gap is that the patient and Wcp operations have no such delegates. That list covers GetPatDets_NHSno, SearchforPatients with its GW, PR and VE variants, GetPatientAdditionalDemographics, GetPatientNoteLocations, GetPatientDemographics, SearchforGP, GetPatients, TransferPatientDetails and GetTCIPatients. It also covers the Wcp_ family: specs and consultant lists, current A&E, inpatient and outpatient lists, demographics old and new, locations, single patient, scheduled in- and outpatients, Pmi_List and recent discharges. Without a handler type for each, nothing can declare or subscribe to their Completed events. Probably the client class already refers to these names, or will once its async members are in place, so the file fails to build until they exist.

I will declare one delegate per operation next to the existing stats delegates. Each uses the same two-parameter shape and the same code-generation attribute with version "4.8.3752.0". I write the attribute in its full GeneratedCodeAttribute form. In VB this is identical to the short GeneratedCode form the existing lines use, so the two styles can coexist. I am not introducing a single generic handler such as EventHandler(Of T). The existing operations each have their own named delegate. Callers and the event declarations are probably written against those names, and a generic would break the one-to-one pattern the summary comment documents.

Each new delegate names an args type: GetPatDets_NHSnoCompletedEventArgs, Wcp_GetRecent_DischargesCompletedEventArgs and the others. Those classes must exist with the shape the comment describes, or the declarations will not compile. I still need to confirm that each one is present further down, that the Friend constructor is there, and that Result is typed to what the web method returns. I also need to check that none of these delegate names is already declared elsewhere in the namespace. A duplicate would cause a conflict rather than silently shadow.

On the client class side, each operation should have an event typed with its new delegate. It should also have a callback that builds the matching args from the InvokeCompletedEventArgs and raises the event. Spelling matters here: names like SearchforPatients (lowercase "for") and Wcp_GetCurrent_AEPatients versus Wcp_GetCurrentInpats are inconsistent. The delegate, event and args names must match each other exactly, and also match what calling code uses.

For testing, the first check is that the project builds. Beyond that, a test should pin down the behaviour of at least one patient call and one Wcp call. It should attach a handler to the Completed event, start the async call against a stubbed service, and assert three things. The handler fires exactly once. The sender is the client. The e argument is the correct args type, whose Result returns the stubbed payload. A companion case should make the stub fail and assert that reading Result rethrows the error rather than returning stale data.